The scan log row dialog has two problems. It crashes when the current item has no article: the code reading the label compares the barcode with the article and throws. And when saving a row fails, the error is silently ignored and the dialog closes, so the user thinks the edit went through. Items without an article should show normally. A failed save should tell the user what went wrong and keep the dialog open so they can retry.

The label text is chosen by comparing `_current.Barcode.ToUpper()` with `_current.Article.ToUpper()`. The existing comment already admits that a null Article throws. Items without an article are probably legitimate, so I'll treat null as an empty string. The label then falls to "Штриховой код:" unless the barcode is itself empty. Barcode is still dereferenced directly, and I'm leaving that as is. Whether it can be null still needs a look.

In the save handler, `catch (Exception) { }` swallows everything and then falls through to `_parent.CloseLogRowDlg()`. A failed update therefore looks exactly like success. I'll catch the exception, show `ex.Message` with `DisplayAlert` under "Ошибка", and return before closing. That matches how an invalid quantity already keeps the dialog open, and I'll update that comment to match. I'm not rethrowing, because that would crash an event handler. Tests should cover two things: a null Article produces the barcode label, and a throwing update leaves the dialog open and shows the alert.